The live craft view in Buddies.Evolution.View.Live no longer builds against the reorganised habitat code. The craft act and recipe identifiers it uses have been renamed and now live in the shared Buddies.Habitat.Live namespace. The old names for the teach, kite, give and hunt acts, and the crafted-trinket recipe constant, are gone. This code needs to compile again against the new names, and it has to behave exactly as before: the same animation groups, looping clips, held props, hold offsets and sound hooks for each act. Players should see no difference.

This class turns a creature's current craft act into animation state. GroupOfAct maps each act to a clip group. The teach act is split by length: 9 rounds or fewer gives the make group, more gives the teach group. The learner is looked up through Reports.LearnerOf only for a teach act longer than 9 rounds. LoopAct marks sit, slide, swing, push and kite as looping. States sets the Slide and Fly flags and, when the prop is the crafted trinket, raises the hold higher while giving (0.22 against 0.08). PropOf hides anything carried while flying a kite, and while sliding it shows the carried item only if it is kind 14. LabelLoop picks the give and hunt loops, and Hooks fires the make, slide, swing and kite sounds.

All of that refers to CraftAct.TEACH, KITE, GIVE and HUNT and to CraftRecipes.CRAFTED_TRINKET. In the shared definitions, now under Buddies.Habitat.Live, these appear as MAKE, FLY, GIVING and HUNTING, and the trinket recipe sits on Recipe. The related files show the same move: RecipeBook.WAYS becomes Recipe.STONES, and ValeCue, ResidentView and the others are reached through Buddies.Habitat.Live. So this file needs a using for Buddies.Habitat.Live, and every reference has to move to the new name.

I could keep the old names alive as aliases on the habitat side, or fully qualify each use here. Aliases would leave two names for one act, and TEACH was already a misleading name, since the act covers plain making and only becomes teaching when it runs long. One using directive plus direct renames is the smallest change and keeps the file readable. Other files in this folder need an alias to settle which ValeStage they mean, because they import both the evolution and habitat stage namespaces. This file imports no stage namespace, so it needs no alias.

The renames must be purely mechanical. The rounds > 9 threshold for the learner lookup and the rounds <= 9 split in GroupOfAct stay as they are, now keyed on MAKE. The Carrying != 14 slide exception, the 0.22 and 0.08 hold heights, and the 1.6 and 2.5 timing values do not change. The sound constant CraftSounds.KITE keeps its name, because only the act was renamed and the sound table was not. I still need to check that each new constant has the same meaning, and probably the same value, as the one it replaces, especially MAKE against the old TEACH. If the numbering shifted, a switch could compile and still route the wrong clip. CraftRecipes.Of is still used for the recipe spec in TinkerKinds, so CraftRecipes itself survives. Only the trinket constant moves.

Beyond this file, every view file that touches these types needs the new using directives. Any other places that still name TEACH, KITE, GIVE, HUNT or CRAFTED_TRINKET will fail to compile until they are updated, so the build will reveal any I miss.

A test should pin the mapping. A MAKE act of 9 rounds gives the make group with no learner. A MAKE act of 10 rounds gives the teach group and a learner lookup. FLY counts as a loop act, sets Fly when owned, and hides the carried prop. GIVING with a gift yields the give loop and the 0.22 hold height on the trinket. HUNTING while walking yields the hunt loop. A held gift always reports the trinket recipe.